The string keys used with Language.GetNLSText have inconsistent names. Some are camel case, like ViewAiAddError, some carry prefixes, like STRKEY_ or ATC_NLS_, and some end in _COLUMN_CAPTION. They should follow one naming scheme so the localized text is easy to find and maintain. The AI camera deploy path also needs to follow the signature of its deploy call.

This method calls Deploy(out msg). When the call fails, it builds the warning text from Language.STRING_KEYS.ViewAiAddError with msg as the argument. It shows the ViewAiDeployWarning dialog unless the user has suppressed it. On success it shows a restart notice built from ViewAiAddComplete and the simulator name. Those keys are being renamed across the board to CANNOT_DEPLOY_AI_CAMERA and AI_CAMERA_DEPLOYED. The old names will stop compiling, so this file has to move with the rest. The sibling code that calls _client.DeployViewAiCamera is changing the same way.

The deploy call is also switching from out to ref, probably to match a changed signature. msg is already initialized to null, so ref is legal here. The ref version no longer forces the callee to assign msg, though. The message formatting needs a look in case it could receive null.

A test should check two things. First, every renamed key exists in the STRING_KEYS enum and in each language resource. Second, both dialogs still show their formatted text.